Only eight zombies spawn at the start of the game: two near the player and six far off. The far ones leave two of the four diagonal corners empty, so the outer field feels sparse and lopsided. I want two more far zombies placed in those empty corners.

The `places` array holds x/z pairs, and `zombies` is built from `places.Length / 2`, so the zombie count follows the array. Right now there are 16 numbers, which gives eight zombies. The first two, at (0,6) and (0,12), are in smelling and sight range. The other six sit at distance 40: on the four axes and at the diagonals (40,40) and (-40,-40). The corners (-40,40) and (40,-40) have no zombie. Adding those two pairs makes ten zombies, named "zombie9" and "zombie10" by the existing `"zombie" + (i + 1)` naming, and covers every axis and diagonal evenly.

I'd rather extend the data than add a separate loop or a count constant, because the Select already derives the count from the array. I also update the comment so it says eight far zombies. I still need to check whether `ActivateZombies` or any other code assumes exactly eight zombies or looks them up by name. A test should confirm `zombies.Length` is 10 and that the last two zombies stand at (-40,40) and (40,-40).